Looking up open forms with Search only works when the caller passes the full assembly-qualified type name. Callers usually know just the namespace-qualified type name, so they should be able to pass that as well. Separately, a form that closes itself during its Load event is left behind in the window list as a stale entry.

Right now Search walks _windows and adds a form to the result only when its GetType().AssemblyQualifiedName equals the argument. That forces callers to build version, culture and public-key strings just to find a form. I'll also accept a match against GetType().FullName. I'm keeping the assembly-qualified comparison so existing callers still work. The two formats can't collide, because a FullName has no trailing comma-separated assembly part. The doc comment needs updating to list both forms. One edge case: two different assemblies could define the same full name, and a FullName lookup would return forms from both. That seems acceptable since the result is already an array.

In the window-opening method, the Load, Closing and Closed handlers are attached first, then the form is shown via ShowOwned or Show, and only after that is it added to _windows. Show raises Load. If the form closes during Load, Window_Closed probably tries to remove it from the list before it has been added, and the later Add then leaves a dead form in _windows. I'll move the Add up, right after the handlers are hooked and before the Owner and Show logic, so the removal finds it. Window_Closed should still get a look to confirm it removes from _windows.

Tests should cover three things. Search should find a form by FullName and also by AssemblyQualifiedName. Search should return an empty array when nothing matches. A form that closes itself in Load should not remain in _windows afterward.